MenuPopup's screenshot code has two small readability problems. A ReadPixels call casts literal zeros to int for no reason. The captured texture is held in a variable named texture2D, which only repeats its type. The cleanup should leave the screenshot and share behaviour exactly as it is.

In the method that builds a Texture2D from m_rect, the ReadPixels call passes (int)0 for both destination offsets. The literals are already ints, so the casts only add noise. In the screenshot coroutine, the result of screenCaptureRect.Capture() is stored in a local called texture2D. It is used once more, several yields later, where it is encoded with EncodeToJPG(90) into m_bytes. The name just restates the type and sits close to the other Texture2D locals named texture. I'll drop the casts and rename the local to shot, which says what it holds.

The variable is only referenced at those two spots in the coroutine, so both have to change together. Nothing else in the file seems to need it, and the encoding, quality and yields stay the same. The existing comments about JPEG bytes going into screenshot.png and about m_tempPath gating sharing are left alone. No new test is needed. The capture-and-share flow should still produce identical bytes and behave as before.